Three problems in the product add/edit window need fixing. When the selling price is zero, the gross margin field tries to divide by zero instead of showing a sensible value. It should read 100% in that case. When a product is loaded by code, for either a nonstandard (weighed/loose) or a standard item, the unit field is not filled with the product's unit. When a new code is generated for a loose-weight ("散称") item, the barcode and PLU fields show the raw generated value. They should show the trimmed code that is used for the product lookup.

The gross margin in tbProGroRate is computed in two places as (price1 - costPrice1) / price1 * 100. price1 is the trimmed selling price from tbProSellingPrice. With decimals, a zero price raises a divide-by-zero and breaks the key handler. I am guarding both sites with price1 == 0 and showing "100%" in that case, keeping the existing formatting path otherwise. I am not pulling this into a helper, because the two call sites are small and identical. The label is a product decision, not a real ratio, so a test should check that a zero selling price yields exactly "100%". It should also check that a normal price still gives the formatted percentage.

When a product is selected by code, the branch that calls OnClickNonstandard and the branch that calls OnClickStandard both fill other fields but never tbProUnit. I am setting tbProUnit.Text from mProduct?.unit_name right after each mode switch. Placing it after the switch matters because the OnClick methods may reset the form. The null-conditional keeps a missing product from throwing. Whether OnClick* actually clears tbProUnit still needs a look.

In the code-generation callback, tbProBarCode and tbProPlu receive res.result directly. The "散称" Substring(2) is applied only to the local code used for SelectProductByCode, so the visible fields disagree with what is searched. I am moving the trim ahead of the assignments so both fields and the lookup use the same value, still only when the code is non-empty. One edge case remains unguarded: a result shorter than two characters would make Substring(2) throw, as it already could before. A test should confirm that a "散称" result shows the trimmed code in both fields.